When a DataLogModuleNotFoundException crosses a remoting boundary, its ModuleID comes back as 0. The caller then cannot tell which module was missing. The ModuleID should arrive on the other side with the value it had when the exception was thrown.

Right now the protected serialization constructor of DataLogModuleNotFoundException only chains to base(info, context). The class does not override GetObjectData. The base Exception serializes its own state, such as the message, but ModuleID is never written into SerializationInfo. On deserialization the private setter is never called, so the property keeps its default of 0. The doc comment even says this.

The usual ISerializable pattern fixes it. I override GetObjectData, call base first, and add ModuleID under the key "ModuleID". The serialization constructor then reads it back with info.GetInt32 using that same key. The key strings have to match exactly.

The sibling exceptions have the same gap. These are DataLoggerFieldNotFoundException, CommandFailedException, DataLogPlotNotPossibleException and UnknownActuatorTypeException, so I fix them the same way in this pass. I also update the doc comment so it no longer says the value is lost.

A test should round-trip an instance with a nonzero ModuleID through a formatter. It should assert that both ModuleID and Message are preserved.